Shop slots and the bike stats panel keep listening to card changes while their GameObjects are disabled. When a slot restocks while hidden, it ends up subscribed twice or reacts while inactive. The stats panel's bars also keep updating while the panel is off. Both should follow card events only while enabled, once each, and pick up changes again when re-enabled.

Today the cardId setter in ShopItemManager unsubscribes from the old card and then always calls Suscribe on the new one, whether or not the slot is active. A restock that runs while the slot is disabled therefore adds handlers, and OnEnable probably subscribes again, so events fire twice and even fire while the slot is inactive. StatsBarSetters only hooks car.OnChangeItem in OnEnable/OnDisable. Its card subscriptions live outside that lifecycle, so the bars keep tracking levels while the panel is hidden. The fix is to make enable/disable the single owner of subscriptions. The setter subscribes only when isActiveAndEnabled and leaves the disabled case to OnEnable. StatsBarSetters calls SuscribeCards and UnsuscribeCards from OnEnable and OnDisable. I keep the unsubscribe-old step independent of isActiveAndEnabled. I still need to check that it is harmless when the slot was never subscribed, and that wherever SuscribeCards was called before no longer double-subscribes.

The tests pin this down. In the shop, disable Tile0, run out the clock, re-enable, then count OnChangeProperties across amount changes before and after disabling again; exactly one change should count. For the stats panel, a level change while BikeSelector is off should leave the bar at 0.6, and after re-enabling, level 5 should show 0.8.